Processing overs deletes too much. When a single over record is fully covered (no deficit left) or has no matching shift deficit, the code deletes every ID in the batch, not just that record. The others get wiped out. Only the current record should be deleted. Separately, the log-writing transaction scope should join an ambient transaction when one exists and start its own when none does.

In both delete paths, the one where `overInfo.Deficit == 0` and the one where `shiftDeficit == null`, the code appends `oversRepository.Delete(objectIdList)`. That queues a delete for the whole ID list instead of the record being looked at. Other overs that still carry a deficit, or that get updated later in the same pass, are removed along with it. The fix is to pass a one-element list holding `(int)overInfo.ID`, so each queued statement targets only its own row. The cast probably reflects a nullable or wider ID type, which I should confirm.

For logging, `new TransactionScope(Transaction.Current)` throws when there is no ambient transaction. The comment already promises the scope runs on its own in that case. `TransactionScopeOption.Required` gives exactly that behaviour, joining or creating.

Tests should pin down three things. With several overs where only one reaches zero deficit, only that ID is deleted. The same holds for the null `shiftDeficit` case. Writing the log with no ambient transaction succeeds.